Calling the database plugin's Sync or ToDictionary on an entity type with no primary key does not fail cleanly. It crashes with a null reference instead of the plugin's usual DatabaseException, and the caller cannot tell whether Sync touched the table. Both should raise DatabaseException for unkeyed types, and Sync should leave existing rows untouched, just as it does for other invalid input.

Both Sync and ToDictionary start by getting the table mapping and reading mapping.PK.PropertyName. For a class with no [PrimaryKey], such as a plain class with only a string Id, mapping.PK is probably null, so that dereference throws NullReferenceException. It happens before the existing check that throws when no matching property is found. That check already turns a missing key property into the plugin's error path, so it is the natural place for unkeyed types to end up. The fix is to use a null-conditional read, mapping.PK?.PropertyName. The name lookup then finds no property, and the existing "pkProperty == null" branch handles it. I prefer this over a separate null check on PK because it reuses one code path and one error. In Sync the lookup runs inside RunInTransactionAsync, so the throw should happen before any rows are changed. I still need to confirm that branch throws DatabaseException in both methods and not some other type.

The test should define an Unkeyed class with just a string Id, create its table, and insert one row. It should then assert that Sync with a different item throws DatabaseException, and that the table still holds only "a" afterward, which pins down that nothing was deleted or inserted. It should also assert that ToDictionary on an Unkeyed item throws DatabaseException.